The music creator view code in the shared Android project still imports namespaces it no longer uses: storyboards, graphics utilities, analytics entities and events, and the premium view controllers. This clutters the file and ties it to modules it does not need, which matters as the shared Android code is reused by another app. It should build cleanly with only the imports it actually uses.

The file in Mivalor.Droid.Views.Music.MusicCreator opens with using directives for Mivalor.Droid.Storyboards, Bellalix.Utils.Graphics, Bellalix.Services.Entities.Analytics, Mivalor.ViewControllers.Premium, Mivalor.Logic.Analytics and Mivalor.Logic.Analytics.Events. Probably the navigation, analytics tracking and premium prompting that needed them now live elsewhere, for example in a playlist creation view controller that works with the premium logic manager. Either way, these directives only add dependencies that nothing here seems to use. I keep Mivalor.Logic.Premium, Mivalor.Logic.Music, the factories, XLabs.Ioc and Bellalix.Utils.AppMessage, because the remaining code still relies on them.

Before I drop anything, I search the file for every type from those namespaces. The main risk is extension methods: a using for Bellalix.Utils.Graphics or an analytics namespace can bring in an extension method without any type name from it appearing. If I remove one that is still needed, the build fails rather than behaviour changing quietly. Nothing else has to change. The checks are that the project compiles without errors and that the music creator screen behaves as it did before.